The terminal helper code across the smart-card examples misleads readers. GetTerminalCertificate names its argument terminalIndex, but callers pass a reader name taken from the card-terminal list, not a position. GetTerminals also keeps a needless temporary. Make the names say what the values are, with no change in behaviour.

Right now GetTerminalCertificate(string terminalIndex) hands its argument straight to SmartOp.getSlotAndCardType. The comment above that call already says the string is the reader name from getCardTerminals. So "Index" is wrong, and it invites someone to pass a number, especially since GetTerminalList keeps a separate zero-based decimal index for its log. I'm renaming the parameter to terminalName here and in the sibling helpers that have the same overload with an out serial. A rename is better than changing the parameter to an int and looking the name up. That would change behaviour and every caller, and the underlying API wants the name anyway.

While I'm here, GetTerminals can return SmartOp.getCardTerminals() directly. In the Dongle helper, the short i/z/tc2 locals become cnIndex, serialIndex and terminalCertificate. The CN= and SERIALNUMBER= parsing keeps the same offsets, so the results stay the same. C# callers using positional arguments are unaffected. Any call that passes the argument by name, as terminalIndex:, needs checking. A test could confirm that passing a reader name still resolves the same slot and card type.